The test project carries two nearly identical private copies of a DrawArea subclass that exposes the protected mouse and paint handlers: one in the canvas tests and one in the property panel tests. The copies have already drifted apart, since only the property panel one sets an EventManager. There should be a single shared test canvas, so that fixes and new helpers reach every test that drives the drawing area.

Right now PropertyPanelTests nests its own Canvas. It sizes itself to 900 by 700, creates the control and sets an EventManager. It also offers Draw, Click and Picture, and Draw and Click build raw MouseEventArgs with the +60 offset repeated inline. CanvasTests nests a second Canvas with the same size and the same offset convention. That one adds Mouse and Drag helpers but never assigns an EventManager. Both copies map canvas point (x, y) to control point (x + 60, y + 60) at zoom 1, and any change to that mapping has to be made twice.

I'll promote the CanvasTests version to an internal class at namespace level in that file, add the EventManager assignment to its constructor, and route Draw and Click through Mouse so the offset lives in one place. Then I'll delete the nested copy here. The Window helper in this file already takes a Canvas, so it should bind to the shared type with no other edits, as long as both files sit in the Tests namespace. I still need to check whether any test in CanvasTests depends on EventManager being unset, because every canvas will now carry one. Draw keeps returning GraphicsList[0], and Click keeps hitting the centre of the normalized bounding box, so existing tests should behave the same. The test to watch is that the property panel tests and canvas tests still pass against the one class.